When the window is closed while a recording runs, the recording's "stop" message box can lose the user's answer if it is given before the box is ready. The program then may not end. One answer should always be enough to end the program cleanly.

Job14 currently hides this race. After BeginInvoke closes Window, it finds the box with WaitForForm. Then it loops up to 25 times. Each pass waits 200 ms on Ended, and if the program has not ended it clicks the box's single Button again, swallowing the InvalidOperationException that appears once the box is gone. The test comment says this is there for the case where "the answer come[s] before the box waits for it." A real user clicks once, so the test is covering for a defect instead of pinning the behaviour down.

I'll fix the close path so the answer is kept even if it arrives early. That part is probably in the recording's stop-message handling and still needs a look. Once that holds, the test can do what a user does: invoke PerformClick exactly once, then assert that Ended is signalled within 5000 ms. The remaining checks stay as they are: the scope timer Timer1 is no longer enabled, and the queued tone is left unplayed.